The preview-open dialog's load button opens the chosen file in the main window right away, even when the current image has unsaved edits. Those edits are silently lost. Loading from the preview dialog should first ask whether to save a changed image, the way closing already does. Cancel should keep the current image open.

Right now button_lod_Click returns only when nothing is selected in listBox_file. Otherwise it hides the dialog and calls ctr_formObject.load_st_cut with the chosen path, and there is no check for a modified image. The main window already has cvt_close_file_save_chk, the save prompt used when closing. It seems to return false when the user cancels. It is private, so the simplest fix is to make it public and call it in the same early-return condition as the selection check. That way Cancel also leaves the dialog visible and loads nothing. I would rather reuse the close-time prompt than write a second one for this dialog, so the wording and the save path stay the same. I still need to confirm that it returns true for both No and a successful Yes.

The test has to dirty the image before opening the preview dialog. Clicking menu_nga should do that, since it probably modifies the bitmap. The first press of button_lod, answered with Cancel, must raise exactly one prompt and keep tgt_FileName at the original path. A second press, answered with No, must raise one prompt and then load pop2, which updates the title and tgt_FileName.